Hit effects are placed using a boss-time soldier timing constant as a vertical offset. The effect's height therefore depends on an unrelated gameplay timer value. Hit effects should sit at a fixed small offset below the target in every place they are spawned: the single-target hit and both multi-target hit loops.

In three places in GameRuns, an attack spawns a hit effect through addAnimateEffect. One is the single-target case, which uses the position of acttor.GetEnemyTarget(). The other two loop over mobs and pick a random "Hitef" effect, or "Hero03AtkEffect" for saojung. Each takes the target's localPosition and subtracts BOSSTIME_SOLDIER_TIME from y. By its name, that constant is a timing value for boss-time soldiers, not a layout offset. Because the name reads like an offset nowhere, it was probably put here by mistake. Any tuning of the boss timer would silently move every hit effect.

I'll replace it with a literal 10 in all three spots. That decouples effect placement from the timer. I'm not adding a named constant, because this is a one-value visual nudge. The x and z values and the effect names stay as they are. I should check that 10 in local units looks right against current sprite sizes. I also need to confirm nothing else relied on the old coupling. A quick visual check should confirm that single-target and area hits render at the same relative height.